The notice helper declares a P/Invoke binding for user32's GetWindow that nothing in the class appears to call. Dead native bindings clutter the interop surface and confuse readers about which window APIs matter. I want that unused binding gone, with the notice behaviour unchanged.

The class in Cytelor.Assistant.Notice declares several private static extern user32 bindings: FindWindow, FindWindowEx, GetWindow and SendMessage. SendMessage takes a COPYDATASTRUCT by ref, which, per the comment above it, is used to pass a WM_COPYDATA message to an already-created window. FindWindow and FindWindowEx are probably what locate that target. GetWindow, with its int wCmd parameter, looks like a leftover from an earlier way of walking sibling or child windows. Because it is private, only this class can reach it, so a search of this one file is enough to confirm that nothing calls it.

The plan is to delete just the DllImport attribute and the extern declaration for GetWindow, and to leave the other bindings and the comment alone. I also won't try to make the declarations consistent with each other, for example the "User32.dll" versus "user32.dll" spelling or the EntryPoint values. Those are separate concerns, and mixing them in would blur a pure removal. There is no runtime behaviour to test. The checks are that the project still compiles and that sending a notice still reaches the target window.